The antivirus scan history pairs a scan with a fix wrongly. When a PrimaryScan is never followed by its own FixScan, it takes the first FixScan saved after it, even one that belongs to a later scan. The unfixed scan's entry then shows another scan's deleted count and result. Each history entry should reflect only its own scan and that scan's fix, if it has one.

Today the loop over fetchAntiVirusScanRecords in the history method takes each PrimaryScan record and looks up the first FixScan row whose Id is greater than the scan's Id. Nothing stops that lookup at the next PrimaryScan. Say a cancelled or clean scan comes first, then a later scan is fixed. The earlier scan picks up the later scan's FixScan and is merged with it, and its result is overwritten. The fix I'm going for: first find the Id of the next PrimaryScan row after the current one, defaulting to long.MaxValue when there is none. Then require the FixScan Id to be below that bound. This keeps the existing pattern of one repository query per lookup. I considered walking the ordered rows once and pairing them as I go. That touches more of the method than this bug needs. The comment above the lookup should also say that the fix must come before the next PrimaryScan.

The existing test already mixes scheduled and manual scans. I'll extend it with a cancelled scan that has a finding, a clean completed scan, and a scan with 7 detections followed by a fix deleting 7. The history should then hold 4 entries. The cancelled scan keeps 5 detected and 0 deleted, the clean one is COMPLETE with 0, and only the last shows 7 detected and 7 deleted. The first scheduled pair must stay unchanged at 2 and 2.